Each UI test fixture carries its own private copy of the same helpers: waiting on the UI thread, running SQL, and reading query rows. The copies have already drifted apart in timing and formatting. The fixtures should share one definition, so that the tests behave consistently and a fix only has to be made once.

In SessionTests, the private WaitFor pumps Application.DoEvents and sleeps 20 ms until the condition holds, giving up after a default of 20 seconds. CheckInOutTests and AssetTests hold the same function, and MailSoundTests has a variant that sleeps 50 ms with a fixed 20 seconds. Exec and Rows are copied around too. I want one project-level module holding Exec, Rows and WaitFor as Friend members. SessionTests can then drop its copy and keep calling WaitFor unqualified, with the same defaults, so its tests should not change. Its Query helper and the OpenForms snapshot stay where they are.

Rows is the tricky case. The CheckInOutTests copy trims each value, while the AssetTests copy formats dates as yyyy-MM-dd. The shared version keeps the date formatting and turns NULL into an empty string, but it does not trim. That means CheckInOutTests expectations against padded char columns still need a look. StartTests can also swap its hand-written polling loops for WaitFor. Each fixture should still pass unchanged.